The reading builder's `DryRun` and `Run` should process text tokens as a read-only sequence. Token handlers now report the ranges they consume and the tokens to replay as read-only token memory. The builder's loops should accept those results directly, with no copying or workarounds. Tokenization, the debug logging and the reading order must stay exactly as they are.

Right now both `DryRun` and `Run` tokenize the tag text with `TokenizeTag`, call `ToArray().AsMemory()`, and keep the result in a `var`. That makes `tokens` a writable `Memory<ReadingToken>`. Inside the `while (!tokens.IsEmpty)` loops the variable is consumed step by step. The handler-side types now carry their token spans as `ReadOnlyMemory<ReadingToken>`, for example `RewriteTokenHandlerResult.Range` and `RewriteStateInitialToken`. A read-only span can't be handed back into a writable local without an unsafe cast. Probably any place in the loop that reassigns or compares `tokens` against handler output would then fail to compile or would need awkward conversions.

The simplest fix is to declare `tokens` explicitly as `ReadOnlyMemory<ReadingToken>` in both methods. The array-backed `Memory` converts implicitly, so tokenization is unchanged. `IsEmpty`, slicing and `ToEnumerable` for the debug log work the same on the read-only type. I'm not going the other way with `MemoryMarshal.AsMemory` to force handler results back into writable memory. Nothing in the loop needs to write tokens, and read-only is the honest contract. Both methods need the identical edit, or they drift apart. The loop bodies, and any helper that takes `tokens`, still need a look to confirm their signatures accept `ReadOnlyMemory`. For tests, the tokenizer tests already fix the token sequence. A test that runs text with tags through `DryRun` and `Run` should confirm every token is still visited in order and the loop ends when the memory is empty.